When several serial ports appear in one hot-plug event, only the first one is tried and the rest are silently dropped. They are not attempted and not queued. Queued ports are also only retried when the held cycler's port disappears. If the controller instead reports that the cycler has disconnected, the queue sits idle until some other port change happens. A port whose attempt keeps failing can also be retried over and over. The service should consider every newly reported port, and it should move on to the next waiting port whenever the current controller is dropped, for whatever reason.

Right now OnPortsAdded takes eventArgs.PortNames.First() and calls TryConnectToCyclerOnPort once. Only that single name is queued in portList if the attempt returns false. Every other name in the event is simply lost. The fix is to loop over all PortNames and queue each one the attempt refuses. While no controller is held, the first name either connects or starts connecting, and the later names return false and go into the queue. That matches the class comment's one-cycler-at-a-time model.

The removal path peeks portList.FirstOrDefault(), tries it, and removes it only when the attempt returns true. Failures arrive later through events. A port without a cycler can therefore fail straight away, trigger DisconnectCycler, and get tried again while it is still at the head of the list. I'll pull that logic into one helper that removes the port from the queue before trying it. That way a port that fails immediately is not retried by the disconnect its own failure causes. The helper also lets the cycler-disconnected branch of the status handler use it. That branch currently calls DisconnectCycler when isCyclerBeingDisconnected is false and never looks at the queue. Now it will advance to the next port too.

I also need to update the class summary so it says the next port is tried when the held controller is dropped, not only when its port disappears. A test should raise one add event with several names while a controller is held and check they are all queued. It should then simulate a cycler-disconnected status and check the next queued port is attempted. Finally, it should have that port fail immediately and check it is not attempted a second time. It is probably also worth checking that a queued port which vanishes before its turn doesn't cause trouble, since nothing here takes it out of portList.